The reservation booking screen can't tell transport contingents apart properly. The transport contingent table in the booking dataset carries only free space and line number, so the booking form can't show or filter by whether a line runs outbound or return, or when the contingent departs. Users need direction and departure date/time to pick the right seats. While we're in the dataset, the accommodation contingent table's selection column should use the same lower-case "selected" naming as the rest of the schema, without breaking existing callers.

Right now the istTransportCont table in ReservationBookingDS declares two columns, transcont_FreeSpace and transline_Number. Each has a column field, a Friend column accessor, an entry in InitVars and InitClass, and a typed property plus Is…Null/Set…Null pair on istTransportContRow. Nothing else gets through. If the underlying query returns direction or departure time, the typed row has no strongly typed way to expose it, and the booking form can't use it.

The gap is in the schema, not the logic. Telling an outbound leg from a return leg needs the line's "there" and "back" flags. Ordering or matching against the reservation date needs the contingent's start date-time. I'll add three columns in the same style as the two existing ones: transline_Back and transline_There as Boolean, and transcont_DateTimeFrom as Date. Each gets the usual set of pieces: the private column field, a Friend column accessor, lookup in InitVars, construction and Columns.Add in InitClass, a typed row property, and the Is…Null/Set…Null helpers. I'm keeping to the existing pattern instead of reading these values through untyped row indexing in the form. The table and row classes already exist so callers get typed access, and a side channel would drift from the schema the first time someone edits it.

In the accommodation contingent table I'm renaming the selection accessor from accomcont_SelectedColumn to accomcont_selectedColumn, backed by columnaccomcont_selected. I'm also reordering the column accessors. The order changes nothing at runtime, because columns are found by name in InitVars. VB identifiers are case-insensitive, so existing code that calls the old spelling still binds. The field declaration and the column-name string in InitClass for that table need to match the new casing, and I still need to check that. The same goes for any query or expression in the project that refers to the column by its string name. Related work elsewhere renames accomcont_AccomRoomType_UniId to accomcont_accomroomtype_UniId in AccomodationContDS and adds that column to AccomodationDS, so the lower-case naming is consistent across the datasets.

Edge cases mostly come down to nulls. All three new columns allow DBNull. The typed getters catch InvalidCastException and throw StrongTypingException, so any form code reading transline_Back, transline_There or transcont_DateTimeFrom has to check the matching Is…Null helper first. This matters most when the fill query doesn't select these fields: the columns then stay empty instead of failing at load. A line could also be flagged both there and back, or neither. The dataset shouldn't decide that, but whoever filters on it should handle both cases explicitly.

Beyond the dataset, the query that fills istTransportCont probably has to return transline_Back, transline_There and transcont_DateTimeFrom under exactly these names, or the columns won't be filled. The booking form's binding or filtering code then has to use them. Both still need a look. The matching schema definition for this dataset probably has to describe the same columns too, so the classes and schema stay in step.

A test should fill istTransportCont from a source row that has all three values and check that the typed properties return the right Boolean and Date values. A second row with nulls should report Istransline_BackNull, Istransline_ThereNull and Istranscont_DateTimeFromNull as true, and reading the properties should raise StrongTypingException. Calling Set…Null should turn a filled value back into a null. On the accommodation side, a test should confirm the selection column still resolves through the accessor and reads and writes as before.